The geodatabase helpers fail when the core library runs in the new automated test setup, which runs under Mono. Creating or opening a file geodatabase, and getting the default file-geodatabase scratch workspace, all find their workspace factory by looking up a COM ProgID string at run time. Outside a Windows machine with ArcGIS registered, that lookup finds nothing, and every geodatabase call fails before any real work starts. These helpers should work wherever the ESRI DataSourcesGDB assembly is referenced, so the core tests can create, open and inspect file geodatabases. Behaviour on a normal ArcGIS desktop must not change.

Four places build a factory the same way: the create path, OpenGdb, the method that opens the variant geodatabase after the Directory.Exists check, and ReturnFileGdbDefaultScratchWorkspace. Each one calls Type.GetTypeFromProgID with a string such as "esriDataSourcesGDB.FileGDBWorkspaceFactory" and passes the result to Activator.CreateInstance. That lookup depends on the COM registration in the registry. Under Mono there is none, so it probably returns null, and Activator.CreateInstance then throws a null-argument error. The error says nothing about geodatabases. The test helpers point XDG_DATA_HOME, which is LOCALAPPDATA under Mono, at a fresh folder for each run, and the startup test calls OpenGdb and DetermineSpatialReference on the installed templates, so every geodatabase test would fail at this first step.

The fix is to name the type at compile time: typeof(ESRI.ArcGIS.DataSourcesGDB.FileGDBWorkspaceFactoryClass), and FileGDBScratchWorkspaceFactoryClass for the scratch case. On Windows the interop class carries its CLSID, so Activator.CreateInstance should still produce the same COM object it does today. Off Windows there is no string lookup that can quietly fail. I considered Type.GetTypeFromCLSID, but it also goes through the registry. I also considered calling the class constructor with new, but keeping Activator.CreateInstance with the existing cast changes the least. The project must reference ESRI.ArcGIS.DataSourcesGDB. Any other ProgID lookups elsewhere in the project still need a look.

A related registry change goes with this. The version helpers call RegistryKey.OpenRemoteBaseKey with an empty machine name, and remote registry access is probably not available under Mono. Registry.LocalMachine opens the same local hive directly. Tests should check three things. OpenGdb returns null, not an exception, for a path with no geodatabase. A newly created geodatabase opens again. The startup test can open the projected and sea templates and read their spatial references. A simple check that the default scratch workspace is not null would also help.